The build of the main window's code-behind produces a stream of compiler warnings that hide anything important: locals that are assigned and never read, a comparison of a DateTime against null, and exception variables caught but never used. Some names are also misspelled (a variable spelled "remoteNewns"), which makes the news-refresh code harder to read and search. I want these warnings gone and the names corrected. Timer setup, online login fallback and news syncing must behave exactly as they do today. This keeps real warnings visible and the code easier to maintain.

In the timer setup methods, the code reads Config.lastRemindTime and Config.lastUploadTime into locals, then stores in a bool named a whether each DateTime equals null. A DateTime is a value type, so that comparison is always false, and neither local is used afterwards. The timers are created, given an interval of 1000, wired to runAsk or runUpload, and started without them. I can drop both lines in each method. The only thing to check is that those Config properties have no side effect on read. They probably are plain values, but I'll confirm before removing the read.

The two login fallbacks catch System.Net.WebException as wex and only set isOnline to false, so the variable is never touched. Catching the bare type keeps the same filter and the same handler while silencing the unused-variable warning. In clickNews, remoteNewns is a typo for remoteNews, and I'm renaming the DAL.News instance from newsdll to newsbll. It's still a DAL.News, and newsbll may read oddly for a DAL type, but the rename is local and changes no calls. The transaction flow stays as it is: BeginTrans, GetRemoteNews, and a null check that guards the Save loop and CommitTrans. Renaming gives the compiler a chance to flag any reference I miss.

The same cleanup applies to the Operation window. It has two fields, cancel and flag, that appear to be unused and can go once a project-wide search confirms it. Its trade_time values are built with Convert.ToDateTime over a DateTimePicker's Value.Value, which is already a DateTime, so the conversion does nothing and can be dropped. None of this should change behaviour, so a test mostly needs to pin that down. The ask and upload timers should still tick and start. An unreachable server should still set isOnline to false rather than throw. A null GetRemoteNews result should still skip saving, and a non-null one should save each item and commit. The build should also come out without these warnings.